Every test that posts an ASP.NET page back builds the form by hand. It pulls the page's hidden inputs with the same regular expression and HTML-decodes their values, and this code is copied across many test files, sometimes as a LINQ chain and sometimes as a loop. The duplication makes the tests harder to read and easy to let drift apart. The tests should read the hidden fields of a page in one shared way and keep their current behaviour.

In this file, two tests (the password request on Login.aspx and the OK click on Notification.aspx) each run Regex.Matches over the HTML with the hidden-input pattern. Each casts the matches to Match and calls ToDictionary, keyed on the name group, with the value group passed through WebUtility.HtmlDecode. Other test files do the same thing with a foreach loop. KeysApp.Post does it too, and two test classes each keep a private Click wrapper around Post.

The cleanest fix is one helper on ScriptedApp, HiddenFields(html), that returns the decoded name-to-value dictionary. Here both call sites become a single call. The System.Linq import existed only for Cast and ToDictionary, so it can go; System.Text.RegularExpressions stays because Regex is still used for the btnReject check. One edge case needs care. ToDictionary throws on a duplicate name, while the foreach versions that fill a dictionary overwrite. The shared helper should probably overwrite, which matches the loop behaviour, but I need to confirm no page emits the same hidden name twice. The call sites then set __EVENTTARGET, tbEmail or btnOk on the returned dictionary, so it must be a fresh, mutable Dictionary.

Elsewhere, KeysApp.Post should build its fields from the helper, and the duplicated Click wrappers should collapse into one KeysApp.Click. The existing Login and Notification tests are the check: the forgot-password post and the redirect to /Start.aspx after OK should still pass. That shows the helper decodes the values and keeps every hidden field, including __VIEWSTATE and __EVENTVALIDATION.